Several test classes each put the player "into the game" in their own way, and each keeps its own copy of a helper that reads the current message window entry. The item tests are the roughest: they hand control of the entity to player 1 just around the shop-sell and crafting calls and then take it away again, so those tests run in a state the real game never reaches. I want every test that needs to be in the game to get there the same way, as entering the game really does, and to read shown messages through one shared place, so the tests stay consistent and don't depend on which test ran first.

Right now `Shop_RefusesWhatCannotBePaidOrIsWorn` and `Crafting_WithoutTheIngredients_IsRefusedAndTakesNothing` take the entity from `Player()`, which is just `playerEntity_Get(0)`. They never enter the game. Instead they call `cPlayer.getMainPlayer().setCurrentlyControllingEntity(e)` right before `shop_Request_Preconfirm_Sell` or `craft_StartCrafting`, and reset it to null right after. The other suites each do this differently. The fishing tests fetch the entity with `playerEntity_Get(0, true)`, spawn the player window collection, call `initFromEnterGame` and take control with `true`. The card game tests do the same and also load the Cutemellow world map. The story tests only take control of `mPlayerEntitiesInGameSave[0]`. On top of that, two suites carry an identical `Shown()` helper reading `cWindow_Message.mSpecificClassInstance.mWindowMessageEntry_Current`.

I'll move both jobs into `GameStart`. `GameStart.EnterGame()` does one faithful entry and returns the player's entity, and `GameStart.Message()` returns the current message entry. I'm not widening the temporary control toggle into a local helper, because the toggle is exactly what's wrong: the game never sells or crafts with no controlling entity either side of the call. Resetting to null afterwards also leaves the next test with a different player state than the fishing or card tests would leave. Once every suite enters the same way, the state carried between tests is at least the same kind of state.

The crafting window currently receives `cPlayer.getMainPlayer()`. After entering the game it should take `e.mControlledByPlayer` instead, so the window and the entity refer to the same controlling player. The other suites change alongside this. Fishing, cards and story drop their own entry sequences, and fishing drops its `Shown()` copy. Because entry now probably puts the player somewhere consistent across suites, state left by an earlier test can show through. So the fishing `Hook` should check `DBFishingArea.getFromPosition` at the player's spot rather than `mTotal == 0`. The card take test should compare against the quantity owned beforehand, since the rival may already hold a card won from the player.

The tests should still pin down the behaviour. Selling an equipped part gives `GUI_SHOP_SELL_CANNOTSELLEQUIPPED` and the part stays active. Crafting short of ingredients shows a message starting with `GUI_CRAFT_NOTENOUGHINGREDIENTS`, and both the ingredient count and the result count stay the same. These are now checked with a properly controlled entity, so the refusals are shown to come from the game's own checks and not from a missing controller.